The FPS monitoring fields in LogViewMgr have names that mislead. `_waitTime_10` actually waits one second, and `_waitTime_600` waits sixty seconds. `_fPsAbnormalLst` uses odd casing and an abbreviation. Anyone who reads the sampler or the reporting coroutine can easily misjudge the intervals or miss where the low-FPS list is used. These fields should have names that match what they hold: a one-second wait, a one-minute wait, and a list of abnormal FPS samples. Behaviour must not change, including the sampling, the clearing rules and the reporting. This is part of a wider cleanup of misspelled and misleading identifiers across the Avatar code.

LogViewMgr keeps three private fields for its FPS monitoring. A list holds samples below 20 FPS. Two cached WaitForSeconds objects are created in Init, one with 1f and one with 60f. The sampling coroutine yields the one-second object in a loop and calls ShowGameFpsAndGC. The reporting coroutine yields the sixty-second object. Then, if the abnormal list holds 10 or more entries, it logs the report, resets the tracked worst values and clears the list. The field names don't fit these values. `_waitTime_10` and `_waitTime_600` read as ten and six hundred units of something, while the comment in Init already says one second and 60 seconds. `_fPsAbnormalLst` is just awkward. The mismatch is the whole problem. The logic is fine; the names get in the way of reading it.

I'll rename the fields to `_waitOneSecond`, `_waitOneMinute` and `_fpsAbnormalList`. I considered changing the constructor arguments to fit the old names, or adding constants for the durations. Either would change behaviour or add structure the task doesn't need. The comments already describe 1 second and 60 seconds, so the names should follow the values, not the other way round. I'll keep both WaitForSeconds objects cached in fields as they are now, so no allocation is added inside the loops.

The edge cases are all about keeping the list logic exactly as it is. In ShowGameFpsAndGC a sample under 20 is appended. A good sample clears the list only when the count is strictly between 0 and 10. So once 10 low samples build up, they stay until the minute report. The report condition stays `Count >= 10`, and the clear after reporting stays. Init still reassigns the list to a fresh instance even though the field initializer already makes one. I'll leave that redundancy alone so that only names change. The rename must reach every use: Init, the sampling loop, both branches in ShowGameFpsAndGC, and the reporting loop.

All three fields are private, so nothing outside the class should reference them. Reflection or serialized-name lookups are unlikely for plain private fields like these, but a quick project-wide search for the old names is still worth doing. The same cleanup is happening elsewhere in the Avatar code, for example `AvatartToCreateCount` becoming `AvatarToCreateCount` and `downloadTmepPath` becoming `downloadTempPath`. Any external references to the public member among those, `AvatarToCreateCount`, need checking separately.

A test should pin down behaviour, not names. Feed nine low samples and then a good one, and the list should be empty. Feed ten low samples and then a good one, and the list should keep ten entries. After the one-minute wait with at least ten entries, the report logs once, the list is cleared and the tracked values reset. The sampler should tick once a second and the reporter once a minute.